Several battle and shop behaviours are wrong. Clearing the boss after stepping back onto the last stage should keep the player on that stage, not advance or loop them. Fighting the boss should clear on-screen damage numbers and attack effects without stopping new ones from appearing afterwards. With two fingers down, each finger's release should count where that finger lifts, so a tap on the enemy still lands. The fox should cap at 9 owned, not 10. An empty repeating interval should still pay one interval of away gold.

The battle tests record how things work today, and several of them pin down the wrong behaviour. The fox case is the plainest. The stated limit is 9, but the test sets `App.charaNum[11]` to 9, expects one more purchase to reach 10, and only then sees the buy refused. That is an off-by-one in the limit check, probably a `>` where `>=` belongs. I will move the setup to 8 and expect the count to stop at 9: one purchase succeeds, the next is refused and `NotBuy()` is true.

The effects problem shows up in `EffectTishibuki`. Each effect takes a slot, and `AnimEnd` frees it by decrementing `tishibukiCnt`. An object destroyed any other way keeps its slot. If FightBoss simply destroys the effects, the counter stays at its cap and the hero's attack never spawns another tissue effect. The damage numbers probably have the same leak. The fix I want is for FightBoss to clear effects through the same release path rather than destroying them directly, and I will update the comment in `AnimEnd` to say so. I prefer this to resetting the counter by hand in FightBoss, because the count should only change in the one place that owns it. The test builds up 11 Tishibuki, which the attack's drop rate allows in a 4-second wait, and 20 damage numbers from two batches of ten taps. It then checks that FightBoss leaves no damage numbers. After another 20 taps there should be 20 damage numbers again and some Tishibuki present.

Multi-touch currently seems to match a finger's release against the wrong touch position. In the new test, one finger is on EffectGage and a second is on TouchProd, and the TouchProd tap is lost. Each release should be matched where that same finger lifts. The test expects the enemy to drop from 29/30 to 28/30 after that two-finger tap. The existing special-attack check follows it unchanged.

For stage progress, the existing test already walks back to floor 10, stage 10. I will extend it to fight the boss, wait for `NextStagePopup`, and press next. The player should stay at floor 10, stage 10, with `loopcnt` still 0 and the enemy HP text ending in "/400". I still need to check how the next-stage logic treats the final stage when the player has stepped back onto it, since it probably increments or loops without checking that position.

The away-earnings code needs a look for the case where `repeating_interval` is empty. The server test will set it to an empty string, background the game for 3600 seconds, and expect the dialog to report `Calc.GetEnemyGold(App.floor)` gold, which is exactly one interval's worth. With no interval the division probably fails or pays nothing, so falling back to a single payout is the sensible choice.